When a vendor slider picture is uploaded, the image is labelled by checking whether its extension contains "jpg". As a result, .jpeg files and upper-case .JPG files are sent as image/png. The media stream is also opened twice and never closed. JPEG uploads should get the right MIME type, and the image should be read once.

Today the vendor slider save path calls MediaFile.GetStream() twice: once to fill imageModel.Binary and again to build imageModel.Attachment. Neither stream is disposed. The MIME check uses Path.GetExtension(MediaFile.Path).Contains("jpg"), which is case-sensitive. It matches ".jpg", but ".jpeg" does not contain "jpg", so it falls to image/png, and so does ".JPG". The fix is to read the stream once inside a using block and derive Attachment from Binary. That avoids a second read and gives identical bytes in both fields.

For the type check I compare the lower-cased extension against an explicit set of ".jpg" and ".jpeg". I don't loosen the substring test, because a substring match is vague about what it accepts. A file with no extension still gives an empty string and stays image/png. Other view models probably share the same pattern, so they should get the same fix. A test should confirm that .jpeg and .JPG upload as image/jpg and .png stays png.